Batch page totals are off for PDF renditions. A single stored PDF page can hold many pages, but it is counted as one. The batch code needs the rendition to report how many pages it actually shows, so that batch page counts match what users see.

The batch code wants to ask a rendition for its page count when the file type is PDF, but nothing on the rendition answers that today. All it has is the Pages list, and counting that list gives one per stored page row. A PDF rendition usually stores one page whose file contains many pages. Each DocumentPage carries PageCount and PageCountCalculated, so I sum PageCount for pages whose count has been worked out and is above zero. Every other page counts as one. That covers unparsed PDFs and a zero count without dropping the page.

When the Document loaded only minimal revision information, Pages may be incomplete. In that case I also ask DocumentPage.GetPageCountForRendition through the session and take the larger of the two values. That needs the null check on Document. Tests should cover a calculated multi-page PDF, an uncalculated page counting one, and the minimal-load fallback.